The scene fixtures describe a sound player, meaning a PlayerSoundManager with the audioSourcePrefab AudioSource it clones when it wakes, in several separate ways. The kitchen file has its own Sound constant and SoundSource helper. The minigames have a MiniGameSound helper. The player, the concert and the event venues spell the object out inline every time. A change to this shape would have to be found and repeated in many places. I want one shared description of a sound player and of its audio source prefab, used by every scene, with no change to the objects the scenes build.

In this file a sound player is written as two pieces. One is a constant, Sound, which is the string "PlayerSoundManager". The other is a local helper, SoundSource(), which builds the child object audioSourcePrefab with a UnityEngine.AudioSource on it. Three places put both pieces next to their other components: ToolModel for each cooking tool, the diner view, and the DesafioCocina object. Other scene files describe the same thing in their own way. The minigames have MiniGameSound(name), and the player, concert, fair, presentation and award scenes write out O("audioSourcePrefab", "UnityEngine.AudioSource") inline. All of these produce the same shape, but nothing ties them together.

There are two ways the shape gets used. Sometimes the sound player is an object of its own, as with the player's soundManager or the minigames' "sound". Other times its parts sit on the object that plays, as in the kitchen, the concert and the venues. So I need two shared helpers in the host class, which appears to be split across partial files: SoundPlayer(name), which makes a named object holding PlayerSoundManager and the prefab, and AudioSourcePrefab(), which makes just the child. The kitchen only ever uses the second form. I could have moved Sound and SoundSource up into the shared file and kept their names. I don't, because "SoundSource" says less than "AudioSourcePrefab", which is the field PlayerSoundManager reads. A string constant for the component name also adds little, since every other scene writes "PlayerSoundManager" literally. So in this file I delete the constant and the helper, write "PlayerSoundManager" inline, and call AudioSourcePrefab() in ToolModel, the diner view and DesafioCocina.

The built objects must stay exactly the same. Each call has to produce a new Obj, because every tool, diner and station needs its own audioSourcePrefab child rather than a shared instance. AudioSourcePrefab() being a method that returns a new O(...) keeps that true. The order of the parts also stays the same: the component string and the prefab child keep the places Sound and SoundSource() held among the other parts. That matters for anything that looks things up by child index. For DesafioCocina the component string "DesafioCocina(NachHackPlusSDePaciencia=3)" and its arguments do not change.

Outside this file, the minigame file loses MiniGameSound and uses SoundPlayer("sound"). The player and concert fixtures switch to SoundPlayer and AudioSourcePrefab. The venue table uses AudioSourcePrefab. Before I finish I still need to search for any other leftover inline audioSourcePrefab objects and for any remaining uses of Sound or SoundSource, because removing those names would break the build anywhere they are still used.

A test should build each affected fixture before and after the change and compare the results. The comparison needs to check that every PlayerSoundManager still has an audioSourcePrefab child carrying an AudioSource, that the object names (soundManager, soundConcert, sound) are unchanged, and that every PlayerSoundManager wakes and finds its prefab in the kitchen, concert and minigame scenes.